The usage logger configuration can name a tracking id, application, version, server version and dispatch settings, but it cannot say where usage events are sent. Whatever dispatcher is in use always posts to its own built-in collection endpoint. It also has no way to carry a second, customer-owned tracking id. We need the configuration to be able to name an endpoint and, optionally, a customer tracking id. Existing setups that specify neither should behave exactly as they do today.

Today UsageLoggerConfig takes everything as optional constructor arguments and stores each, except userInfo, which goes to UserInfo, in a protected readonly field. Each value is exposed through a virtual property that usually supplies a fallback, such as ServerVersion returning "Auto" and ServerVersionSpecificName returning an empty string. Nothing in the config describes a destination, so the endpoint decision probably sits entirely inside the dispatcher. I'm following the existing pattern. I add an optional endpointUrl as the last constructor parameter so current callers, positional or named, still compile. I store it and expose it as a virtual EndpointUrl. Unlike its siblings, this property returns null rather than a default string, because null has to mean "use the dispatcher's own endpoint." Substituting a URL here would hard-code a destination into the config.

For the customer tracking id, I add only a virtual CustomerTrackingId that returns null. Derived configs can override it, and I'm not widening the constructor further for something most callers won't set. The dispatchers still need a look so they honor a non-null EndpointUrl and send to the customer id when one is present. They must treat null and probably empty strings as "not configured." Tests should pin down three things: the default config yields null for both properties, a supplied endpointUrl round-trips, and a dispatcher given null keeps its built-in endpoint.